The project-template tree form still builds its node DTOs from the web-service proxy type in Velnera.Common.DataWS. It does this in the node-lookup helper and in two places that walk nodes and fill ID, name and parent. Meanwhile the client is moving to a shared DTO layer, and other forms in the add-in now import Velnera.Common.DTO next to DataWS. Mixing the two leaves the form on the old proxy type and makes a bare ProjectTemplateTreeDTO ambiguous. This form should work with the shared core ProjectTemplateTreeDTO everywhere, with the same fields set as today.

In this form, every ProjectTemplateTreeDTO is built and returned as Velnera.Common.DataWS.ProjectTemplateTreeDTO, written out fully qualified. GetProjectTemplateTreeDTO returns one. The two node-walking blocks each new one up and fill F_ProjectTemplateTree_ID and F_Name. The first of them, guarded by node.Parent != null and the parent's Tag not being TreeNodeStyle.Root, also sets F_ParentID from node.Parent.DataKey. The caller earlier in the file declares its local with the bare name ProjectTemplateTreeDTO and relies on the using directives to resolve it.

That bare name is the weak spot. Other forms in this change bring in Velnera.Common.DTO alongside Velnera.Common.DataWS. If this file ends up seeing more than one type called ProjectTemplateTreeDTO, the unqualified declaration stops compiling, or it binds to a type that doesn't match what GetProjectTemplateTreeDTO returns. Simply dropping a using would be fragile, because the file probably still needs DataWS for other proxy types. So I'll fully qualify all four spots, including the caller's local, as SCM.Core.DTO.ProjectTemplateTreeDTO. That keeps the declarations and the helper's signature on one type, whatever the usings bring in.

The risk is in whatever consumes these objects. The fields I assign (F_ProjectTemplateTree_ID, F_Name, F_ParentID) have to exist with the same names and types on the core DTO. Every service method that receives treeDTO also has to accept the core type rather than the proxy. That part still needs a look: if a service still takes the DataWS type, the call sites will break, and they will need mapping or a change to the service. The SCM.Core assembly also has to be referenced by this project. The rest of each node-walking block, such as the parent-null branch in the second one, stays as it is.

For verification, a test should build the DTO for a child node and for a node directly under the root. The child node must get F_ParentID set. The node under the root must not get it from that guarded block. In both cases the ID and name should equal the node's F_ProjectTemplateTree_ID and Text. I'd also check that saving or moving a node through the form still reaches the service with those values unchanged.